Several UI helpers reuse an existing component when one is present and add it otherwise. They do this with C#'s null-coalescing operator on the result of GetComponent, which ignores Unity's own null semantics. In the editor that lookup can give back a placeholder "missing" object rather than a true null, so nothing gets added and later property writes fail. The get-or-add behaviour should be reliable in both the editor and builds.

In SmashHud the hidden lower enemy panel and StyleEnemyEntry each get their CanvasGroup with GetComponent<CanvasGroup>() ?? AddComponent<CanvasGroup>(). The portrait lookup uses Find("Portrait")?.GetComponent<Image>() ?? CreatePanel(...). Both ?? and ?. compare plain references and skip Unity's overloaded equality. So any UnityEngine.Object that Unity treats as null but that is not a real C# null passes straight through. The editor's missing-component placeholder returned by GetComponent is one such object. An existing comment in PackBattleHud admits the pattern "relies on GetComponent returning a real null", which is the fragile assumption. TryGetComponent returns a bool, so the branch no longer depends on how the returned reference compares.

I could write an explicit `== null` check after GetComponent. But TryGetComponent says the intent directly and avoids the editor placeholder lookup. For the portrait I use an `is Transform found` pattern so the Find result is tested as an actual transform before asking it for an Image. A Portrait child that exists without an Image then falls through to CreatePanel. The same rewrite goes into the other helpers that share this idiom: UiFrameApi, UiHost, PackBattleHud, the Nes followers, the consumable entries, VictoryWindows, FieldMenu and the keyword tooltip lookup. In PackBattleHud the comment that cites the ?? reliance should be reworded. A test should run StyleEnemyEntry in the editor on an entry without a CanvasGroup and check that exactly one group exists with blocksRaycasts false. Calling it a second time should still leave one group.